In the curve element's range setup and shaded-band painting, the plot-size member and the fill-ordering flag have meaningless short names, and the comments just repeat them. The code should say what these values mean, so the range and shading logic can be read and maintained safely.

The range code takes Owner.Q().Location as the origin and adds Owner.Q().i() to get the far corner. These two points become rangeStart and rangeEnd. The comment only repeats "Owner.Q().i()", so nobody can tell that it is the size of the plot grid. In the painting code, the band between the minimum and maximum curves is shaded only when Graph.aR() is false, and the outlines are always drawn. That comment also echoes the bare name and never says the flag means fills are painted in an earlier pass.

I want to rename these members to GridSize and IsPaintingFillsFirst() and update the comments to match. Longer comments alone would not help, because the opaque names would stay at every other call site. Behaviour must not change: same origin, same corner, same condition for shading. The member declarations and any other callers probably need the same rename, so the whole project has to build cleanly. A check should confirm that the plotted range is unchanged, and that the band is shaded in this pass only when fills are not painted first.